The startup popup's "Yes" button, which launches the first Rome scenario, no longer compiles. The difficulty enum members were renamed from upper-case names to Easy/Medium-style names, so `Difficulty.EASY` fails. The popup needs to start that scenario on easy difficulty again.

When the player confirms the popup, the handler builds a rules manager through `GameSingleton.Instance.CreateBoardRulesManager(false, PRIREREN.Enums.Difficulty.EASY)`. It then starts `ScenarioRome1_1` with that same difficulty, stops the music, and goes on to load the game scene. The enums have been renamed across the project. Elsewhere `EASY` becomes `Easy`, `NORMAL` becomes `Medium`, and the civilization values become Rome, Carthage and so on. So both references here point at a member that no longer exists.

I'll switch both uses to `Difficulty.Easy` and keep the behaviour the same: easy difficulty and the same scenario. I'll also write the local's type as `PRIREREN.BoardRulesManager`, since the class probably lives in the PRIREREN namespace now. This file reaches enums through fully qualified names rather than the `using Enums = ...` alias that the board manager gains, so I'll keep that style. A check should confirm that the file compiles and that pressing Yes starts Rome 1-1 on Easy.